The rewards page's view model, which handles redeeming points toward a new loan, is hard to read. Its local names say nothing about what they hold: `trans`, `data`, `data1`, `data2`, `charToSplit`. One local is called `LoanType`, the same name as the type it is compared against. A private helper is called `LoadPoints`, but all it does is set the redeem promo code. I want these names to describe what the values are and what the helper does, so the eligibility and redeem logic can be reviewed safely. Nothing the user sees should change.

The view model works out the history page count from `RewardsData.History.Count`. It uses the remainder of dividing by five, held in a local called `trans`, and adds one page when that remainder is non-zero. The redeem flow then reads `Utils.Eligibilities`. With one entry, it holds it in `data` and its loan type in a local named `LoanType`. With two entries, it uses `data1`, `data2` and `LoanType1`. When a reason text contains '<', its position is kept in `charToSplit` and used to cut the message before it is shown. Before pushing `ApplyNewLoan`, it calls `LoadPoints(points)`, and the doc comment says that method maps a tier string to a promo code.

None of these names help the reader. `trans` hides that it is the size of the last, partial page. `data` and `data1`/`data2` hide that they are eligibility records. `charToSplit` is really the index where markup starts. The local `LoanType` is the worst case: `LoanType == LoanType.InterestBearing` compares a variable with a member reached through the same identifier. That compiles, probably because C# resolves the right-hand side to the type, but a reader has to stop and work it out. `LoadPoints` suggests it fetches points, when it only sets the promo code that `ApplyNewLoan` later reads from `Utils`.

I'll do a rename-only pass so the behaviour is easy to confirm. The remainder becomes `lastPageRemainder`. The single record becomes `eligibility` and its type `loanType`, lower-cased so it no longer collides with the type name. The pair become `firstEligibility`, `secondEligibility` and `firstLoanType`. `charToSplit` becomes `markupIndex`, and the comment that mentions it is updated too. The helper becomes `SetRedeemPromoCode`. I could have pulled the repeated message-cutting and Contact Us action-sheet logic into one shared helper. The duplication invites that, but it would change the structure of several branches at once. Keeping this purely a rename means each hunk can be checked by eye, and consolidation can come as a separate step.

A rename leaves the existing edge cases exactly as they are. The substring ends at `markupIndex - 1`, so the character just before '<' is dropped. If '<' were the first character, the length would be negative and it would throw. In the two-product case, the first product's loan type is used even when only the second product is eligible. I am not fixing or endorsing any of these here. Each one needs its own look, and mixing them into a rename would blur what changed. The existing comments that describe this behaviour stay accurate, apart from the one variable name inside them.

`LoadPoints` is private, so its callers should all be in this class. There are two: one in the single-eligibility branch and one in the two-eligibility branch. I'll update both, then search the project for the old name in case anything reaches it another way. All the renamed locals are scoped to their methods and blocks, so nothing outside them is affected.

Since behaviour should not change, tests should pin down what the code already does. Twelve history rows should give three pages, ten should give two, and zero should give zero. Each tier string should set its promo code before navigation, and an unknown string should clear it. An ineligible reason containing '<' should be shown cut off before it, exactly as today, and a message ending in "or" should still offer Contact Us. A clean build is the main check that no reference was missed.